The camera toggle in this UI widget, like many other callers, no longer builds. It still calls the ticker's old scheduling and cancelling methods, which no longer match the primary ticker's current job API. The camera on/off behaviour should stay the same while using that current API.

Today cameraOff, when myDisableCamera is not set, schedules a zero-delay job named "off camera". That job schedules a second zero-delay job, and the second one sets myDisableCamera to true, so the flag flips two ticks later. The handle is kept in disableCameraJob. cameraOn clears the flag, passes any pending disableCameraJob to the ticker's Cancel, enables the camera and sets myCameraOn. The problem is naming. The ticker's API has been consolidated, and Schedule, Cancel and the older variants elsewhere (add, cancel, ScheduleJob, RemoveJob, a three-argument AddJob) no longer line up with it. So I'm moving every caller onto CreateJob and AddJob together rather than adding shims on the ticker.

In cameraOff I keep the arguments exactly as they are: delay 0, the "off camera" name, false and 0 for both jobs. In cameraOn the pending-job call goes through AddJob. I still need to check what AddJob does with a job that is already queued. A test should call cameraOff, then cameraOn before two ticks pass, and confirm myDisableCamera ends up false and the camera stays enabled.